After a card is written, the customer record is updated on a background thread, and that thread then reloads the grid off the UI thread. Reloading needs to happen on the UI thread instead. Test failures should also keep the real exception's stack trace.

Right now ExecuteMethod starts a thread that calls UpdateCust and, on success, calls LoadData on that same worker thread. That touches WinForms controls from the wrong thread. In the product code I'll marshal the reload with BeginInvoke(new Action(LoadData)) and not Invoke, so the worker doesn't block on the UI thread. That means the reload, and any MessageBox it raises, now runs as a queued UI-thread message.

This affects the test harness. The test helper that auto-dismisses message boxes calls form.Close(), and Close is refused while a box from a background reload has this one disabled. So the helper should set DialogResult to OK, which ends the modal loop either way. I'm also changing the invoke wrapper. It rethrows e.InnerException directly, which throws away the stack trace. Capturing the exception with ExceptionDispatchInfo keeps the trace, and a plain throw after it keeps the compiler happy. A test should check that overlapping boxes still get recorded and dismissed.